The goal reward popup has three problems. If the popup is hidden before its first frame, the first time it is shown later it does not bob, and it only animates on later showings. Each hiding leaves the image wherever the bob stopped, so repeated showings drift from the resting spot. The background triangles overlap, with the first and last both at 0 degrees, leaving a gap in the fan. The popup should animate on every showing, always start from its resting position, and spread the triangles evenly around the full turn.

Right now GoalRewardAnim finds GoalRewardImage and its Image in Start. OnEnable returns early when myImageObjectImage is still default. On first activation OnEnable can run before Start, and that is the case when the popup is deactivated before its first frame. So the tweens are skipped that time and begin only on later enables. Moving the lookups into Awake fixes this, because Awake runs before the first OnEnable. Keeping the null guard in OnEnable does no harm. I'll still check that nothing else depends on these references being set in Start. In OnDisable, tween1 is killed mid-bob, which leaves the image displaced. The next enable then starts bobbing from that offset. Rewinding tween1 before killing it puts the image back at the bob's starting position.

For the triangles, the angle is k*(360/(Count-1)) with integer division. With 5 slots that gives steps of 90, so the last triangle lands on 360, the same as 0. A single slot would divide by zero. Using k*(360f/Count) gives 72-degree steps for 5 slots. It also avoids the divide-by-zero for one slot, though an empty list still needs a look.

A test should hide the popup before its first frame, then open its panel and show it several times. Each showing should move the image below its rest y, and each hiding should return it to rest. The triangle angles should come out as 0, 72, 144, 216, 288.